This filter plugin still describes itself with values that its sibling filter plugins no longer use. Its supported precision, pin types, shape category, parameter package modes, property metadata and first-order filter type defaults are probably out of step with the shared enumerations, so it likely no longer builds or registers the way the others do. I want it to use the same vocabulary as the sibling filters: single precision, analog pins, a processing shape, memory-write parameters and plugin-specific user settings. Offsets, groups and default values should stay as they are, so existing designs keep working.

Today the plugin advertises `EPrecisionType.Fixed` as its only supported precision. It declares both its source and sink pins as `EPinType.Stereo` carrying `EDataType.Complex`, and reports `EShapeCategory.Rectangle`. When it maps module parameters, it tags the cutoff copy in slot 1 and every min/max order parameter for orders 1 through 5 with `EPackageMode.Drop`. The two top-level properties, "RepCount2" and the channel count, are `EPluginPropertyType.Default`, `Bidirectional` and `UserInterface`. `AddStageProperty` creates every per-stage property as `Default` / `Internal`. The two first-order filter type defaults are spelled `HighPass` and `LowPass`.

The other filter plugins are being moved onto one common set of names: `SinglePrecision` (one of them moves to `ExtendedPrecision` instead), `EPinType.Analog`, `EShapeCategory.Processing`, `EPackageMode.MemWrite`, and `PluginSpecific` / `Samelevel` / `UserSetting` for user-facing properties. This file still uses the older spellings, so it probably fails to compile against the shared enums, or at least behaves differently from its siblings in the host. The fix is to bring each of these values in line. The single precision entry becomes `SinglePrecision`, and both pins become `Analog`. I keep `DataType` as `Complex`, because nothing suggests the data itself changes. The shape becomes `Processing`, and every package mode becomes `MemWrite`. The two top-level properties become `PluginSpecific` / `Samelevel` / `UserSetting`. Stage properties become `PluginSpecific` / `None`, and the filter type defaults become `Highpass` and `Lowpass`.

I could instead reintroduce the old names as aliases in the shared enums. That would keep this file untouched, but it would undo the consolidation the other plugins are going through and leave two names for the same meaning. Matching the siblings keeps one vocabulary across the filters. It also means host code that switches on these values sees the same cases from every plugin.

The details that must not move are the offsets and group names. The order parameters use `10 * stageNumber` plus a fixed, deliberately non-sequential slot, and the compute side presumably reads them in that order. Only the `Mode` value changes, and every branch keeps its offset and group string exactly. Slot 1 for the cutoff copy and the "Filter Type" group also stay the same. The `ItemSource` collections from `GenerateUIntCollection` and the descriptions are unchanged, so the choices offered for stages and channels stay the same. The inline comments still say the parameter is "transformed into drop down listbox". With `MemWrite` in place of `Drop`, I still need to check whether the host builds that drop-down from the mode or from the property's item source. If it uses the mode, the UI could change, and the comments would need updating.

Other pieces probably need a look too. The shared enum definitions must actually contain the new members. Resource strings and serialized project files may store the old enum names, for example a saved `HighPass` filter type or the precision string, and those would need a migration or tolerant parsing. Any tests or fixtures that compare against `Fixed` or `Stereo` will need updating as well.

A test should build the plugin and check several things. The precision list should be exactly one entry, `SinglePrecision`. Both pins should be `Analog` and `Complex`, with unchanged target and source flags, and the shape category should be `Processing`. For a stage, every order parameter and the slot-1 cutoff copy should come out as `MemWrite`, with the same offsets and groups as before. "RepCount2" and the channel property should carry `PluginSpecific`, `Samelevel` and `UserSetting`. Stage properties should use `PluginSpecific` and `None`, with defaults of `Highpass` for filter type 1 and `Lowpass` for filter type 2.